The category-fetch loop hardcodes its request pacing: a 100 ms pause after each request and a pause-for-lock once the request count reaches 50. The same values are repeated elsewhere. They should come from shared settings so request throttling stays consistent and can be tuned in one place.

In the category loop, after CtgSet fills ArticleGlobals.CategoryTableAlt, the code sleeps 100 ms and increments ArticleGlobals.giReqCnt. When the counter reaches 50, or timLck is already enabled, it resets the counter to zero, appends "（待ち）" to txtCtgGet and shades the box yellow. The 100 ms pause also appears as a literal in the article search paging loop. Other magic numbers, such as the 5000 page count, the 640×480 image box, the 100 fetch cap and the 60000 ms timeout, are getting the same treatment in their own files. I'll use ArticleGlobals.REQ_WAT_TIM for the sleep and ArticleGlobals.REQ_LMT_MAX for the threshold. That keeps each value defined once, instead of leaving a local literal that can drift from the other loops.

The values stay at 100 and 50, so behaviour shouldn't change. The comparison stays >=, so the wait still triggers on exactly the 50th request, and the timLck branch is untouched. A test should confirm that the 50th call enters the wait branch, the 49th does not, and the counter resets to zero.